The average cost per kW chart and the average installation costs chart never show their chart area when the selected period has no monthly records. The loading placeholder stays up forever, even though the data request succeeded. The installations timeline chart already handles this case correctly. Both cost charts should behave the same way: show the chart area with its "no records" state, both on first load and after the date filter changes. The tests should cover all three timelines so this does not regress. The individual contractors count test should also confirm that its heading appears.

Right now the per-kW chart only sets up rendering when averageCostTimelines is non-null and MonthlyAverageCostPerKwRecords.Count() > 0. The installation costs chart gates the same way on MonthlyInstallationsInstallCostAverageRecords.Count() > 0. If a period has an empty month list, renderChart stays false, the container div is never emitted, and the user is left looking at a loading placeholder. The existing comment in the per-kW component even describes this. The fix is to stop gating on count. The per-kW chart only needs averageCostTimelines to be non-null. The costs chart checks that its list is not null, which also guards against a missing field. The chart script already reports "no records", the same as after a reload.

Only one test covers this today, and it is specific to InstallationsTimelineChart. Rather than copying it twice, I'll turn it into a generic helper constrained to IComponent that takes the chart-area selector. One fact method then calls it for the installations, per-kW and installation costs charts with their dataviz ids. The stub body has to carry all three empty arrays, monthlyInstallationTimelineRecords, monthlyAverageCostPerKwRecords and monthlyInstallationsInstallCostAverageRecords, so that a single server response works for any of the three components.

The assertion order after the filter change also needs care. The current test waits for the chart area and only afterwards checks that the server answered twice. But the area is already present from the first load, so that wait can pass before the second request has been handled. I'll wait for server.Answered to reach 2 first and then wait for the area. That proves the area survives the re-fetch rather than just lingering from load. Find throws when nothing matches, so calling it inside WaitForAssertion is enough; wrapping it in Assert.NotNull adds nothing. I'm moving the filter range to 2020–2022. It only needs to differ from the initial filter so that a second request goes out.

I'll also add a check to the individual count test that the markup contains "BRANELOR Certified Individual Contractors Total". That pins the heading before it compares the newer and older record counts.